The UWTC-REC12 receiver driver doesn't work end to end. When the device pushes radio frames, they are never decoded into per-end-device measurements. It also doesn't build against the current measurement model, where units and types are strings and the measurement utility is a singleton. The REC12 needs to report thermocouple temperature, the raw reading, battery level and model for each transmitter, just like the other drivers.

Today the REC12 driver class compares `measuredValue.Meta.Units` against `MeasurementUnits.UNKNOWN` and calls `MeasurementUtil.GetMeasurementMeta` statically. Meta units are now plain strings, so the unknown case has to be detected with the literal "Unknown", which is the value the encoder writes for the raw Measure1 value. The meta lookup from the register's `rd.Unit` has to go through `MeasurementUtil.Instance`. The class also overrides `SetFrameAssembler` but never installs an encoder. As a result, pushed bytes probably get framed but never decoded, and `_measurementPoints` stays empty.

I'll add a `SetCommandEncoder` override that calls `Proxy?.SetEncoder(new UWTCRec12CommandEncoder())`. The null-conditional covers the case where no proxy is attached yet. The encoder itself needs its protocol type set, string-typed meta, and a direct cast of the frame data, and a meta provider is needed so the device can be created. A test should push one frame split across two reads. It should then check that device 4660 (0x1234) reports about 25 °C from 77.0 °F and 750 for the raw value, and that its meta shows battery "3" and model "UWTC_MWTC".